Parameters built by ColumnReader come out with their nullable, unique and key flags shifted into the wrong properties. A nullable column shows up as an output parameter, and unique or key columns are misreported. Each reading should land on the property that matches it, the same way the schema row loaders pair them, so callers see accurate parameter metadata.

Right now, inside the BeginUpdate/EndUpdate block, the nullable reading from IsNullable() goes into parameter.IsOutput. The unique reading goes into IsNullable and the key reading into IsUnique. The comment there even says to keep these pairings, which is how the mismatch has survived. What I want instead is for IsNullable() to feed parameter.IsNullable and IsUnique() to feed parameter.IsUnique. The key reading then goes into IsOutput, which is how the schema row loaders pair it, so this matches those loaders rather than inventing a new mapping. The HasValue, HasUnique and HasKey guards stay as they are, so a flag that isn't reported still leaves its property untouched. I'll replace the stale comment so it no longer defends the old pairing.

Other code may have grown to depend on the swapped flags, especially anything that reads IsOutput to mean nullable. I still need to search for readers of these three properties. A test should build a column where only nullable is reported, then only unique, then only key. In each case exactly the matching property should be set: nullable to IsNullable, unique to IsUnique, key to IsOutput.